A manual transfer (DKURK) is only built when the segment is requested under the name "DKURK". Orders ask for HKUMB and mark themselves as DKURK in their own data when the bank offers no HKUMB. Such an order should get a DKURK segment with the HKUMB fields, and plain HKUMB should stay as it is.

Right now the switch has its own "DKURK" case. It builds the segment with GVs.HKUMB and then overwrites the Kennung with the switch's Kennung. The plain "HKUMB" case returns GVs.HKUMB unchanged. The two are tied to the dispatch key, not to the order. An order that arrives as HKUMB but carries "DKURK" in daten.Kennung therefore comes out as an ordinary HKUMB. I merge the two into the HKUMB case. After building the segment, I set its Kennung from daten.Kennung, but only when that value is exactly "DKURK". Any other value in daten.Kennung must not relabel the segment.

Dropping the separate "DKURK" case means a direct "DKURK" request no longer matches here. Where such a request would land now, and whether callers still send "DKURK" directly, still needs a look. The test should request "HKUMB" with Kennung "DKURK" and expect the same DKURK:0:1 string as before. It should also check that HKUMB without that marker is unaffected.